The rank tables used by the hand advisor, the odds calculator and the equity simulation are exposed under names that are unclear or that differ from caller to caller, so the same rank ordering is reached in different ways in different places. We want these tables to have one readable, consistent set of names that every caller uses. HandAdvisor has to follow them and still build alongside the other code that is being split and renamed. Its results must stay the same: pair thresholds, top-pair detection and the straight and flush combination counts.

HandAdvisor reads rank data from CardTables.RankTables in three places. In the pocket-pair check it compares the position of the first card's rank in the Ranks list against the position of the threshold rank returned by StringTable.Get(102310). In the top-pair check it walks RankChars index by index, matching each board card rank case-insensitively to track highestIndex. Later it takes RankChars[highestIndex] as the top rank and compares it with both hole cards. Finally, the straight and flush combination counting nests two loops over Ranks and the suits. The rank tables are being given clearer, consistent names, and the other callers already refer to them as RankOrder and CardRanks. So HandAdvisor must move to the matching members, RankOrder for the ordered list and RankNames for the indexed array, or it will no longer compile.

The key point is that ordering must not change. The pair threshold relies on IndexOf positions in RankOrder, and the top-pair loop relies on index direction through the `index <= highestIndex` test. So I need to confirm that RankOrder carries the same order Ranks had and that RankNames matches RankChars element for element. A mere alias is fine, but a reordering would silently flip results. The comment about highestIndex staying -1 only when nothing matches still holds, because the matching logic itself doesn't change. I also make the class partial, probably because part of HandAdvisor lives in another file after the split. I should check that no member or attribute is declared twice across the parts.

Dropping `using Resources;` means StringTable.Get has to resolve from somewhere else. I need to check where StringTable now lives and make sure no second type by that name becomes ambiguous. Tests should pin down three things: a pocket pair just at and just below the threshold rank, top-pair detection with board ranks in mixed case, and the straight and flush combination counts, which can reach at most 1326 distinct combinations.